GPI trigger handling in the GXP protocol layer is broken in three ways. First, a configured stop time above 255 is silently truncated, because only one byte goes out, while reading the config back expects two. Second, the timestamp on GPI reports is decoded from the wrong bytes, overlapping the port and level, and it comes out as a date near year 1 instead of a real UTC time. Third, querying trigger settings returns a port/level result instead of the trigger parameters. Stop times should round-trip intact, timestamps should give correct UTC, and the query should return the trigger configuration.

The GPI trigger config serializer writes the trigger port, start condition and stop condition, and then writes StopTime as a single byte, `(byte)triggerParam.StopTime`. StopTime is a UInt16, though, and the nested parser that reads a trigger config back builds it from two bytes, `(buff[i] << 8) + buff[i + 1]`. So any value above 255 loses its high byte, and a value written one way is read back another way. I trust the reader's two-byte, big-endian layout over the writer. The field is 16 bits wide and the parser was clearly written against the wire format, so narrowing the reader to match the broken writer would be the wrong direction. I'll write the high byte at `i` and the low byte at `i + 1`. I still need to check that the body buffer is allocated with room for that extra byte. If it is sized for one stop-time byte, the second write would go out of range.

The UTC getters are wrong in two separate ways. They take seconds from bytes 0–3 and the second 32-bit value from bytes 4–7. That overlaps the port and level bytes at the front of the body, even though the length guard already asks for 10 bytes. The timestamp actually follows port and level: seconds in bytes 2–5 and milliseconds in bytes 6–9. The tick math is also off. Multiplying the millisecond value by 10 treats it as microseconds, and the result is passed straight to `new DateTime(ticks)`, which counts from 0001-01-01 instead of the Unix epoch. With 1 s and 500 ms the current code produces 10,005,000 ticks from year 1. The right result is 15,000,000 ticks added to 1970-01-01 UTC, which is 00:00:01.5.

The same faulty decoding appears in two getters, one in the GPI report class and one further down. Both need the same fix, so I'll change both rather than leave one behind. I'll keep the existing length guard, so a body shorter than 10 bytes still yields DateTime.MinValue. The tick arithmetic stays in Int64 through the casts on the multipliers, so overflow isn't a concern for realistic values. Building the epoch with `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)` and calling AddTicks keeps the Utc kind on the result. The 32-bit seconds value is still a signed int, so a value with the top bit set would land before 1970. I'm leaving that as it is.

In the trigger query message, ReceivedMessage is typed as `MsgGpiQuery.ReceivedInfo` and constructs that class. That parser reads port/level pairs. The nested ReceivedInfo defined right in this class, which parses trigger port, conditions and stop time, is never used. Callers asking for trigger settings therefore get nonsense. I'll switch both the return type and the constructor to the nested ReceivedInfo. This changes the property's public type, so anything outside that consumes it as `MsgGpiQuery.ReceivedInfo` probably needs a look.

Several comments now describe the old wrong behaviour as fact: the one-byte stop time, the overlapping timestamp, the remark that MsgGpiQuery's parser is returned, and the note that read and write disagree. I'll rewrite them to state the layout as it should be, rather than leave them contradicting the code.

Tests should pin down the following. A stop time above 255, for example 300, serializes as the two bytes 0x01 and 0x2C, and parsing a config body containing them returns 300. A GPI report body with port, level, seconds 1 and milliseconds 500 decodes to 1970-01-01 00:00:01.5 UTC with Kind Utc, and changing the port or level bytes does not alter the time. A body of 9 bytes gives DateTime.MinValue. ReceivedMessage on a trigger query reply returns the trigger's port, start and stop conditions and stop time, and returns null when there is no body.